Looking up a notebook entry by name fails when that profile has not been discovered yet. The search walks past the pane's empty slots and breaks instead of reporting that nothing was found. Callers need a missing entry to give a clean "not found" result.

GetObjectFromName on MenuObjectNotebook probably walks each pane's noteObjects and compares names. After CallInitialize, a pane keeps slots for profiles that are not discovered yet. Those slots are probably empty, or hold an object with no profile data. When the wanted name matches an early filled slot, the lookup returns before it reaches them. When the name is missing, the loop reaches them and probably dereferences nothing. I want the search to skip empty slots and return null once every pane is exhausted. That is better than making the callers guard against it, because the callers already treat null as "not present". I still need to check the other places that walk noteObjects for the same assumption.

The test should pin down both outcomes in the same setup. I discover only "Boss", then initialize the notebook and step two frames so the panes fill. Looking up "Boss" must return the same object as panes[0].noteObjects[0], so the fix does not break a real match. Looking up "Freya", which is not discovered, must return null rather than throw.